In the group editor, the lists of available and selected devices show only each device's bare name. Devices with the same name under different parents cannot be told apart. Each entry should also show the nearest meaningful parent so users pick the right device.

Right now GroupAvailableListBox and GroupSelectedListBox display whatever default text their items give, which is probably just the device name. When two TDeviceNodeData items share a name, the rows look identical. I don't want to change the items or what ToString returns, because other code may rely on that. So I'll turn on FormattingEnabled for both list boxes and point their Format event at one shared handler, GroupListBox_Format, in the form code. The handler sets e.Value and leaves the items themselves alone.

The handler returns early for anything that isn't a TDeviceNodeData. Otherwise it walks up Parent and skips nodes whose ParsedElement.IsDefaultNode is true, since those add no information. It appends the owner's name in parentheses only if an owner remains and that owner itself has a parent, so the root is never shown. Tests should check that duplicate names become distinguishable, that default nodes are skipped, and that devices directly under the root show only their name.